Two comments in the SIM card settings code say a user-defined provider is stored with country Unknown. The code actually uses CountryCode.UserDefined. The comments should name the real value so that nobody misreads how user-defined providers are saved and restored.

In displaySimCardSettings, the check on sim1orSetting.Country compares against CountryCode.UserDefined. The store path sets sim1.Country to CountryCode.UserDefined and sets MobileProvider to an empty string when chkSim1UserDefinedProvider is checked. Both comments still describe the marker as "Unknown", which probably dates from an earlier name of the enum member. That mismatch is misleading. Someone could add an Unknown check or assume Unknown values get restored as user-defined.

The fix is to change the comment text only, replacing Unknown with UserDefined in both places. The behaviour stays exactly the same. The comments must keep stating that the store and display paths depend on each other: the Country value plus the empty provider name together restore the checkbox. I should look for other stale references to "Unknown" in the SIM2 handling, if there is any, and in storeSimCardSettingsToXml. No test is needed because no logic changes.